The lobby's pull-to-refresh for active tables is wired up inline in the lobby view model's constructor, which makes the refresh behaviour hard to find and read. The lobby code should be tidied so that refreshing still raises the lobby update and always clears the refreshing indicator.

Today the parameterless `GameLobbyViewModel` constructor exists only to assign `ActiveTableRefreshCommand` a lambda. The lambda raises `UpdateActiveTableLobby` if anyone subscribes, then sets `IsRefreshing` to false. I want that logic in a documented private method, `OnActiveTableRefresh`, with the command exposed as an expression-bodied property. The constructor then has nothing to do and can go. The static `OpenTables` list and the initializers for `Items` and `WatcherItems` do not depend on it. I still need to check that nothing relies on an explicit constructor here, such as a subclass or other constructor overloads. I am tidying the surrounding lobby files at the same time: unused usings go, and the password cursor logic reads `vm.Password` instead of `_Password`.

One trade-off: the property now builds a new `Command` on every read rather than returning one stored instance. That is fine if the refresh view binds once, but I should confirm no code compares command instances or subscribes to `CanExecuteChanged` on it. A test should run the command and check two things: a subscriber to `UpdateActiveTableLobby` is called, and `IsRefreshing` ends up false. It should also check that with no subscriber, running the command does not throw and still clears `IsRefreshing`.